The player tests still carry leftover debugging scaffolding. The constructor redirects standard error into a shared static writer and appends it to a file under /tmp. Many tests also write that buffer to another /tmp file at their end. This leaks files onto the machine, couples tests to global console state, and clutters the code. Please clean it out. While there, tighten two weak spots. The keyboard-and-pad join test should check that the join prompt is actually showing before the player joins. The HUD test should also cover the resource, food and bullet counters.

Right now the PlayerTests constructor does more than set Cutscene.started = true. It keeps a static StringWriter called errors. If a writer already exists, it appends the writer's contents to a fixed file under /tmp. It then makes a fresh writer and points Console.SetError at it. Several tests end with, or stop partway through at, a File.WriteAllText of that buffer to a second /tmp path. These calls were a way to see Unity-side errors while a test was being made to pass. They assert nothing. They touch the filesystem and replace process-wide stderr. That could interfere with anything else reading stderr, and it makes test order matter through the static. None of it belongs in a finished suite, so I'll delete the field, the constructor lines and every dump call. I'll keep Cutscene.started and add a short comment saying these tests assume a continued game in the camp with the intro over.

The dumps sometimes sit between a RunFrames call and the asserts that follow it. Removing them doesn't reorder anything the game sees, because writing a string buffer to disk has no effect on the game. The asserts stay exactly where they are.

In JoinWithKeyboardAndPadThenLeaveByDetaching, the PlayerManager returned by LoadCamp is never used, so I'll drop that local. The test only checks join1 for null before the keypress. Later it asserts the join prompt is inactive, but that proves little if the prompt was never active in the first place. Asserting join1.activeSelf is true before Return is pressed pins down the real transition from visible to hidden. The following activeSelf access would fail anyway if the object were missing.

The HUD test already checks the map toggle, the health bar scale and the minimap zombie icons. It says nothing about the resource counters. I'll add a ResourceHud inside the LoadCamp callback, so it exists when the scene starts, alongside BigMap and Map Toggle. Instead of naming each TextMesh field, I'll loop over ResourceHud's public fields by reflection and give every TextMesh-typed one a text child via the existing Text helper, named after the field. That way the component can't throw on some field I forgot to wire, and a new counter field added later is covered automatically.

Then I'll set PlayerResources.player1resource to 7, player1rawfood to 3 and player1maxbullet to 12, and run one frame. The test should show that p1Resource reads "7", p1Food reads "3" and p1Bullets reads "/12". The slash prefix on bullets is the detail most worth pinning down, since it's formatting the HUD does itself. I'll put this right after the health-bar check and before the Tab/map part, so the frame count for the map checks is unaffected.

On the shared builder side, Characters.Character now also builds the jock's Tackle with its cooldown HUD and an "Aim" renderer. Players built in these tests therefore carry more of their real parts. None of the assertions here depend on that directly. What I still need to confirm is that the tests pass without the stderr redirection. That should hold, since the redirection only captured output and never decided an outcome.